On PostgreSQL, the query that picks up active type-22 operations fails. It compares the isshipped column to the integer 1, and PostgreSQL rejects that comparison. Callers of DeleteDrafts also have to pass a drafts list even when they have none to give. The query should run on PostgreSQL as it does on the other database, and DeleteDrafts should be callable with no drafts list.

The PostgreSQL branch of the query selects operations with opertype = 22, status = 1 and docindate no later than now. It excludes any docnumber that already has a shipped row for the same objectid, and writes that test as isshipped = 1. In the PostgreSQL schema isshipped is probably a boolean, and PostgreSQL does not cast an integer to a boolean in a comparison. So the query errors out instead of returning rows. The fix is to compare against true in that branch only. The other branch keeps its own syntax, since that engine treats the flag as a bit. I leave status = 1 alone, because status is probably an integer. Other PostgreSQL queries in the project may test boolean columns against 1 as well and are worth a look. A test against PostgreSQL should check that operations with a shipped sibling are left out and the others come back.

DeleteDrafts takes a List<int> of drafts. I want callers to be able to leave it out, so I give it a default of null. The method body then has to cope with a null list, and I need to confirm what it does in that case rather than assume it, probably by treating null as "no explicit list". A test should call DeleteDrafts without the argument and check that it does not throw.